When a relay is configured for the Ground function, the ground pickup setting comes out wrong: it takes the ground delay value instead of the configured pickup value. Ground pickup should reflect the relay's actual pickup setting so ground overload behaviour matches what was configured.

In the OLRFunction.Ground case of the switch, the code reads several ground settings from m_NORRITIXRelay and pushes them into local setters. The values are the ground bool, the pickup range, and then the pickup itself. The last call passes GetOLGroundDelay(OLRFunction.Ground) into SetOLGroundPickup. That is a copy-paste mismatch: a delay value lands in the pickup field, so the stored pickup is wrong and the delay is read for no purpose. The fix is to call GetOLGroundPickup instead. It mirrors the neighbouring pattern of GetOLGroundPickupRange feeding SetOLGroundPickupRange. I should check that GetOLGroundPickup exists on the relay type with a compatible return type, and whether the delay is meant to be set somewhere else in this branch.

The branch also calls SetIsOLGround twice with the same argument. That is harmless, and I leave it alone. A test should configure distinct pickup and delay values on the relay, select the Ground function, and assert that the pickup getter returns the pickup value, not the delay.